When Phainon dies, no death sound plays. His body carries no death cue, so the moment passes in silence while the other sound cues of the mod fire. I want his own death cue to play once when he dies.

Today the body prefab sets up its death state (PhainonDeath, with no ragdoll and no death clip), but the body probably has no SfxLocator. That means nothing supplies a deathSound, and the game's normal death handling has no event to post. The plainest fix, and the one that matches how vanilla bodies work, is to give the body an SfxLocator whose deathSound is "Play_Phainon_Death" at load time. I would rather do that than post the event by hand from PhainonDeath, since that would route around the game's own path. The load log should state the assignment, in the form "SfxLocator.deathSound <no SfxLocator> -> 'Play_Phainon_Death'", which also shows the locator was missing before.

The test should check that load-log line. It should then kill the body with a large hurt and a few ticks, and assert that AkSoundEngine.StandInPosted gains exactly one "Play_Phainon_Death" post. Counting from a baseline keeps the test correct across earlier deaths in the same process. Asserting exactly one post also catches the cue being fired twice.